When the player script slides a slider or taps a toggle, a missing object and an object that lacks the right component both produce the same "no Slider …" or "no Toggle …" line. The output should tell these two failures apart, because it is what people read to debug a script.

Today Slide and Toggle chain Find(name)?.GetComponent<…>() and test only the final result. A name that matches nothing and an object that exists without a Slider or Toggle therefore end in the same branch and print the same "no Slider"/"no Toggle" line. Find probably reports unknown names itself, so a missing object likely gets a second, misleading line. There is also the Unity habit where ?. bypasses the engine's overloaded null check, so a destroyed object can slip through to GetComponent.

I will split the step. I take the GameObject from Find and return quietly if it is null, leaving that report to Find, though I still need to confirm that Find writes one. Then I fetch the component and, if it is absent, write "name has no Slider" or "name has no Toggle". I handle both methods the same way. A test should pin three cases: an unknown name gives no component message, an object without the component gives the "has no" line, and a valid one still sets the value or flips the state.